The phone job tests only see the home tiles and menu items when each test turns the matching remote flag on itself. The offline flag client starts with no flags, so tests set entries like "approval-toggle", "logout-toggle" and "book-now-toggle" and clear them again afterwards. The tests should instead run against the flags as the company's flag dashboard sets them, with no per-test overrides. Home and the app menu should then show every tile and item those flags enable, including My Trips and weExpense, so the tests exercise the app as real users see it.

Right now the approval job test signs in as the approver only after calling `LdClient.SetJsonFlag("approval-toggle", …)` with an "Available" variation. All the navigation and the two `Decide` calls sit inside a try whose finally resets the flag to `LdValue.Null`. The comment explains why: home shows the approvals tile only while its remote flag is on, and the offline flag client has none. The profile, sign-in and booking tests repeat the same pattern with their own flags.

The real problem is that the offline client starts empty. Each test rebuilds a small slice of the flag configuration by hand. That is noisy, and it ties every test to the exact flag keys the view models read. It also means no test ever checks the flag set the app really ships against. I would rather have the flags loaded once, probably as part of how the flag client is set up for tests, mirroring what the dashboard turns on. Keeping a per-test override helper would leave the duplication and the hidden coupling in place, so I am dropping the per-test overrides.

With that in place, this test loses its LaunchDarkly usings and its try/finally. The body stays the same: sign in, wait for the "APPROVALS" label, tap it, expect `TravelApprovalTabPage` with "Travel", "Non-Travel" and "Super" tabs, then approve one claim and decline the other on Non-Travel. The profile, sign-in and booking tests get the same simplification.

The sign-in test becomes the place that pins the flag configuration down. It should assert that home shows NOTIFICATIONS, APPROVALS, MY PROFILE, WEEXPENSE, TRAVEL and BOOK NOW. Label texts may differ in case, so the comparison needs `ToUpperInvariant` and must tolerate a null `Text`. It should also assert that the menu shows My Profile, Approval, Notifications, Contact Us, Out Of Office, User Feedback, My Trips, weExpense, Login As and Logout.

Two of those items mean the view model needs changes. Where the remote-config pages are read, it currently reads "we-expense-toggle" and calls `handleExpenseConfig`, but there is no read of "my-trips-toggle". I will read "my-trips-toggle" there and pass it to `handleMyTripsConfig`. The weExpense handling moves to after the permissions call that sets `_showExpenseClaims`. `handleExpenseConfig` probably depends on that field, so it has to run once the value is known. I still need to check how `handleExpenseConfig` combines the field with the toggle, so that weExpense really appears for the traveller.